On the VALNOTRA2000 form the adapter polling timer and the Read toolbar button do nothing: their handler code is never called. The same dead-handler problem affects buttons and numeric inputs on the other VALNOTRA forms. Adapter detection and these controls need to respond to their events again.

In VALNOTRA2000, Timer1_Tick holds the adapter polling logic. It disables Timer1, checks for the device, and re-enables the timer at the end. ToolStripButtonRead_Click is an empty stub. Neither method has a Handles clause, so unless the designer file wires them with AddHandler, nothing connects them to Timer1.Tick or ToolStripButtonRead.Click. The adapter is then never polled. I'll add Handles Timer1.Tick and Handles ToolStripButtonRead.Click. Both controls are probably declared WithEvents in the designer partial, which Handles requires; I still need to confirm that.

The sibling forms VALNOTRA1720T and VALNOTRA1750 have the same gap on their click, Validating and ValueChanged handlers, so they get the same fix. The risk is double wiring. If any designer still has an AddHandler for one of these, the handler would run twice, and USB writes would be issued twice. I'll search for leftover AddHandler calls. A test should confirm that each tick polls exactly once and restarts the timer, and that each click fires its handler a single time.